Several tests create scratch folders under the system temp directory with cryptic prefixes such as "sge-vendas2-" and "sge-vendscreens-". When a folder is left behind or a run fails, nobody can tell which test made it. The prefixes should name the area the test covers, consistently and readably, across the test suite.

In this sales test file, the helper Visualizar creates a temp folder named "sge-vendas2-" plus a GUID. The test ContaCorrenteAgenteComercialVisualizeShowsTheComputedStatement uses "sge-vendscreens-" plus sufixo. Each folder holds a small shell script that MONO_HELP_VIEWER points at, and that script writes the path it was given to viewed.txt. The prefixes are opaque labels with no meaning. Other test files use prefixes just as opaque ("sge-fin6a", "banks7", "sge-a16", "smallsv-"), so I am renaming them all in one pass to descriptive Portuguese names under a common "sge-" prefix.

For this file I give the helper "sge-vendas-telas-" and the statement test "sge-vendas-menu-". That keeps the two apart, which matters for anyone reading a leftover folder. The two already cannot collide on disk, because the unique part still comes from a GUID or sufixo and stays as it is. Only the label changes. Folder creation, the viewer script and the viewed-file paths are untouched, so behaviour stays the same and the existing assertions are enough. No new test is needed beyond checking that the suite still passes.